After a weapon combat button's image has been swapped for another sprite, it never shows its original weapon icon again. The button keeps the wrong picture even once the weapon is active and recharging, which misleads the player in combat. Each weapon button should always show its scene-assigned sprite while its weapon is being displayed.

In Start I look up the five Combat_Button_i images into CombatButtonImages. The per-frame loop sets fillAmount from weapons[i].GetRechargeTime() and then checks GetCost() against currentWeaponPower. Nothing in that weapon branch ever puts the sprite back. Some other path probably assigns a different sprite to these images, and I still need to look at exactly which one. Once that happens, the weapon's icon is lost for good. The comment says weapon buttons are meant to keep their scene sprites, so the fix is to restore the scene sprite each time the weapon state is drawn.

I record each button's sprite in Start right after finding its Image. Doing it there captures the designer's sprite before the code that changes button 4 runs. I prefer this to loading sprites by name or adding serialized fields, because those duplicate the scene setup and can drift from it. Assigning the sprite every frame costs little and self-heals no matter what changed it. A test should swap a weapon button's sprite, run an update with that weapon present, and confirm the original sprite returns while fillAmount still follows the recharge time.